The add-in creates and reads its "算费星" folder under whatever the process's current directory happens to be, when it should use the add-in's own install directory. Also, if the matching-strategy workbook (the "匹配" sheet) has a blank row in the middle of its titles, titles after that row are silently dropped from the destination list. Both need fixing, and the load test should cover them.

Today rootDirPath is set from Directory.GetCurrentDirectory(), so the quote groups and template files land wherever Excel or the test host was started from. I want them under AppDomain.CurrentDomain.BaseDirectory instead. I trim the trailing backslash so the existing "\\算费星\\报价组" joins still work. In the load test, root moves to BaseDirectory + "算费星/". I also assert that nothing was created under the current directory. The test harness should probably delete that folder under ApplicationBase before each run so setup starts clean.

initStrategyData reads rows from 2 up to rowCount, with rowCount taken from sheet.PhysicalNumberOfRows. That counts only the rows that exist. So when a row in the middle is missing, the count is smaller than one more than the last row index, and the trailing rows are never reached. Using sheet.LastRowNum + 1 covers every row up to the last one. A missing row then comes back null from GetRow, and the loop body probably needs to skip null rows, so I should check that.

For the test, I save the strategy file's bytes and a copy of dstList. Then I write a "匹配" sheet: two empty header rows, "目的地", a missing row, then "收件地". The Workbook helper needs to treat a null row as "no row created". I clear dstList, re-run initStrategyData, and capture the result. Then I restore both the list and the file before asserting ["目的地", "收件地"], so a failure doesn't leak state into other tests.